Several salary-entry bugs need fixing. When saving an existing employee's pay record and the database update fails, the error message appears, but a second copy of the record is then inserted. Leaving a rial amount box while the exchange-rate box is empty throws, when an empty box should count as zero. Dates typed in Persian digits should be checked like Latin ones. "#" totals in formulas should sum only the rows of the person the form is open for. Each fix needs a test so payroll data stays correct and the form stops crashing.

In the save path, reader20 walks the rows for the current list and runs one UPDATE per match, with num_row incremented before the try. When the update throws, the catch shows "! اعداد نامعتبر یا بعضی از فیلد ها خالی هستند(اگر فیلدی مقدار ندارد ، آن را صفر بزنید)" and then sets num_row back to 0. The check after the loop then takes the else branch, which inserts, so a failed edit leaves the original row plus a new one. The reset was meant to mean "not stored yet", but a throw proves the row exists. The fix is to set num_row to -1 and break. I will narrow the else to num_row == 0, so the insert runs only when nothing matched. Neither message nor insert runs on -1, and the form stays open.

While I'm here, reader20, Accessconnect20 and the per-row Accessconnect70 are never closed. Leaving the database file held is risky when a test drops in a trigger and reads the table back. I'll close Accessconnect70 in a finally and close the reader and lookup connection after the loop. In the load path, I'll lift conn2 out of both branches so one finally can close it. The flag <= 0 fallback sets cmbPaid_type twice and never resets cmbCurrency_type; one of those assignments should target cmbCurrency_type.

The Leave handlers compute rial + foreign × rate with double.Parse on all three boxes, so an empty rate box throws. I'll add one small helper that treats empty text as 0 and still parses everything else, commas included, and I'll use it in every handler. Treating all bad text as zero would hide real typing mistakes, so other non-numeric input should still throw. I still need to check DateIsValid for Persian digits and CalculateFormula's "#" totals to see how they read digits and choose rows. The "#" totals should probably filter on codemelli.

The tests should pin these behaviours. The first adds a BEFORE UPDATE trigger that aborts, saves, and asserts exactly one row in TBHoghogh and the error text as the last message. The second checks that "۱۴۰۳/۰۱/۱۵" is valid and "۱۴۰۳/۱۳/۰۱" is not. The third seeds rows for '1' and '0000000002' and expects "4000001" for "#txtSum_ongoing_gross_salary". The fourth empties the rate box, types 1000000 in the rial box, and expects "1,000,000".